The scene dump does not always print a camera's position. A camera-following object at the origin should always show "at (x, y)", but if its scale is not 1, or if it also carries text or a sprite, the position is dropped. Readers of the dump need the camera's position every time to know what is on screen.

Right now the code that writes a line for each object decides whether to force the "at (…)" part by checking whether the line built so far ends with " view". Only the branch for objects with a CameraFollow component adds that suffix, so the check is meant to mean "this is a camera." But it runs after the scale suffix, so a camera whose localScale.x is not 1 already ends in " xN" and fails the check. A camera that also has non-empty text or a sprite takes an earlier branch and never gets " view" at all. In both cases a camera at (0, 0) loses its position in the output.

I will look up CameraFollow once near the other component lookups, keep the result in a boolean, and use it both to pick the " view" label and to force the position. That ties the rule to the component rather than to the text, so later suffixes can't break it. Other objects are unaffected: they still show their position only when it is non-zero. A test should dump a camera at the origin with scale 2, and one carrying a sprite, and expect "at (0, 0)" in both lines.